When files are deleted from the download list more than once in a session, the record of which list entries were queued last time is not cleared. The new run may act on stale positions. Each delete run should start clean. The file also still imports an unneeded namespace.

Before the delete loop over DownloadableFilesList, the handler resets scriptHelper's FilesToDeleteFileNames and FilesToDeleteFolders to new lists and sets FilesToDeleteCount to 0. It does not reset FilesToDeleteListIndex, which probably holds each queued file's position in DownloadableFilesList. Entries from an earlier run can stay in it, so it drifts out of step with the names, folders and count. Whatever later removes entries from the visible list could then use the wrong ones. I still need to check how the script side reads it.

The simplest fix is to give FilesToDeleteListIndex a new empty list at the same point as the other three, so all four reset together. Clearing the list in the consumer would leave the order of reset and use fragile. A test should run two delete passes and check that the second pass records only its own indexes, in step with the names. The `using Oscar;` line looks unused, so I'll drop it.